The test helper that brings a team into a level always joins from the first seat. Tests that need player one absent have to hand-copy the join key presses and frame waits. A test should be able to start a team at a later seat in one call.

Today Play.Team(players) boots, walks the menus, and then loops from seat zero up to players. For each seat it presses that seat's key from joinKeys (Period, BackQuote, G, Keypad1) twice so the player joins and takes a card. Seats are always filled from the front. The winner-by-player-number test needs player one missing, so it calls Select() and then duplicates the key presses for BackQuote and G plus a long Frames wait. That copy can drift from the real flow. I'll add an optional first seat, defaulting to 0, and loop from first to first + players. That keeps every existing caller unchanged. It's less work than passing an explicit key list, and it keeps the keys in a single place.

There is one edge case. first + players must not exceed the four keys, or indexing will fail. I won't guard against it, because these are test helpers and the crash is loud. The doc comment needs rewording. The multiplayer test then shrinks to Play.Team(2, 1). It should still pin down that the scores for seats two and three decide the winner by player number while seat one stays empty.